The VectorField2D class has small readability problems. A private example method is misspelled "Eample". Two XML doc examples name their result variables "roto" and "out", and "out" is a C# keyword, so that snippet would not compile if pasted. The MultiplyScalar and AddScalar evaluation cases also route through a pointless temporary. This is a cleanup for readers, and behaviour should stay identical.

In VectorField2D the private static sample method is named Eample. That is a plain typo. Nothing outside the class can call it, so renaming it to Example should touch nothing else. I'll still search the project for the old name to be sure. The doc comment for Apply uses "var roto" and the one for the channel-changing Apply overload uses "var out". "out" is a reserved word, so anyone copying that snippet gets a compile error. "roto" is just unclear. Naming both "result" makes them consistent and valid.

In the per-pixel evaluation switch, the MultiplyScalar and AddScalar cases each copy _opA! into a local srcOp and then call CopyVectorUnchecked on it once. The local adds nothing. Calling _opA!.CopyVectorUnchecked(x, y, destination) directly reads more cleanly and does the same work, since the reference is read once either way and the scalar loop over destination is unchanged. I'm not restructuring the switch or merging the two cases. That would go beyond a readability pass and blur which operation each case performs. The renames elsewhere in the project are the same sort of tidying and don't depend on this file. Existing tests covering Multiply and Add on a field should pass unchanged. A quick check that multiplying by 3 and adding a scalar still give the expected per-channel values is enough.